An avatar that ends up partly sunk into the ground keeps sinking through it instead of being pushed back up to stand on it. Ground push-out should lift a buried character back onto the surface, and never drive it further down.

In the character's ground push-out handling, two sign checks on localDirection.y are swapped. Take the branch commented "Being pushed out upward cancels the vertical external force". It runs when y is below zero, so it zeroes the external force's vertical part on downward push-outs. Then take the branch commented "Push-outs that would move the character down are ignored". It zeroes y when y is above zero. That throws away exactly the upward correction the comments say should be kept, and keeps the downward one. So a sunk avatar gets pushed deeper. The fix is to swap the two conditions so the code matches its own comments. Cancelling the external force on upward push-out stops the external force from driving the body back in. Dropping downward push-outs keeps the ground from pulling a character under.

For the test, I'll use the ActionScript scene's single AI avatar. I'll put it at y 0.5, which is below the surface, and let about a second of game time pass. Then I'll assert it settles near ground height, within 0.95 to 1.1. Before the fix it should end up well below that.